Several test classes each build the same in-memory settings for a fresh test database and run the API's database migration by hand. The copies have already drifted; one omits the current-version setting. Migrating a test database should be one shared step that also returns the settings services read.

Today `ServicesTests` has a private helper. `DocumentTests` and `GatewayTests` inline the same block: an in-memory configuration holding `PostgreSQL:ConnectionString` and `Updates:CurrentVersion` = "130.231", then `DatabaseMigrationService.MigrateAsync`. `ZatcaTests` builds its own variant with only the connection string. These are copies of one idea, and they already disagree. `TestDatabase` already owns the connection string, so it is the natural home for this step. I'll give it a `MigrateAsync` that runs the migration the way the API does at start and returns the `IConfiguration`. Callers like `AccountSessionStore`, `HeldSalesService` and `OracleSalesGateway` can take that directly. Returning the settings matters more than just migrating, because most callers need them straight after.

Every caller moves over, `ServicesTests` drops its helper, and the now-unused usings in those files probably need tidying. The `ZatcaTests` database will now also get `Updates:CurrentVersion`. That is probably harmless, but I should check that the migration and the Zatca bootstrap behave the same with it. The existing tests are what pin this down: they should pass unchanged against a database migrated by the shared method.